The stage controller and the tutorial manager carry several naming problems that make the code harder to read and search. The tutorial manager's public methods are misspelled ("Creata", "Currnt"). In the stage's Start, the out-parameter that receives the stage bounds is called `select`, which says nothing about what it holds. `ActExec_Exit` is the handler for the Main mode's Exit step, but its name doesn't say so. There are also stray "// use" comments above Start and Update. I want these cleaned up so the names say what they mean, with no change in behaviour.

Right now Start loads the stage JSON and passes a local `Rect select` as an out argument to `StageSetGenerator.Load`. Later it passes the same local by ref into `CalcCameraOrthoSize`. The value is clearly the stage's extent used to size the camera, so `select` misleads, and it reads like a selection or a keyword-ish word. I'll rename it to `rect`. A longer name would be more descriptive, but `rect` matches the `Rect` type, is enough within this method, and stays consistent with both calls that use it.

The tutorial calls go through `GameTutorialManager`. `CreataTutorial` and `GetCurrntStageTutorialID` are typos in public methods, so renaming them to `CreateTutorial` and `GetCurrentStageTutorialID` has to happen in that class and at every caller together. In this file the callers are `ActExec_TutorialInit` and `HasTutorial`. Other callers may exist elsewhere in the project, so I need a project-wide search before building. Adding correctly spelled wrappers while keeping the old names would avoid touching callers, but it would leave the misspellings in place. A clean rename is better, and the compiler will flag anything I miss.

`ActExec_Exit` is the Exit-step handler used inside the Main mode's switch, next to `ActExec_MainExec`. Renaming it to `ActExec_MainExit` makes the pair symmetric and keeps it from being confused with any general exit handling. It is private, so the only caller to update should be the `case ActMode.eActID.Exit` branch in that switch. I'll still search in case it's invoked by name, such as through SendMessage or Invoke strings. The rename has one real risk: `GameTutorialManager` is a MonoBehaviour, and its methods could be wired by name in scenes or prefabs, for example through UnityEvents or string-based calls. The compiler won't catch those, so they still need checking. The "// use" comments above Start and Update carry no information, so I'll delete them.

There is no logic change here, so what a test needs to show is that behaviour is identical. The project should compile cleanly. A stage with a tutorial should still create it during TutorialInit. `HasTutorial` should still return false when the ID is NONE. Leaving the Main mode should still restore gravity to Down. The camera's ortho size should come out the same as before for a loaded stage.